In the tile collision code, the variables for the tile's left edge and top edge are called originaltileX and originaltileY. That makes the slope and depth arithmetic hard to follow. Rename them across the tile classes so the names say which edge each one means. Behaviour must not change.

In Tile29's CheckCollision, originaltileX is set to tilePos.x minus half of tileWidth. That is the tile's left edge. originaltileY is tilePos.y plus half of tileHeight, which is the top edge. The names call these an "original" position, which hides what they are. Expressions like moddedTileX minus originaltileX then read as vague offsets when they are really the distance from the left edge. The same pair appears in Tile28, Tile30, Tile31, Tile2, Tile3, Tile24 and Tile25. In several of them GetSlopeAtCollisionPoint uses originalDistanceFromBottom for the same left-edge value, which is misleading on top of vague.

I'll name them tileLeft and tileTop. I'll use tileLeft for the slope helper too, so every class uses one term. I'm not pulling the computation into a shared method on Tile, because it is a single line and the goal here is clarity, not restructuring. moddedTileX, moddedTileY and distanceFromBottom keep their names so the change stays small. distanceFromBottom is itself misleading, since it is a horizontal distance, but that can be a separate change. Every use of the old names must be replaced in each file, including Tile3's padding comparison, or the build breaks. This is a pure rename, so the existing collision and slope behaviour is what tests should confirm stays unchanged.